Several buttons on the GPS map editor do something other than what their label or tooltip promises. The full-screen button triggers a save instead of toggling full-screen. Print switches the map layer. The layer button saves. Edit Coordinates refreshes the map. Clicking the "no image" prompt clears the map instead of letting the user pick a location.

Hover enter and leave behave just as oddly, refreshing or activating the map at the wrong moments. Each control should do exactly what its text and tooltip describe, so users can trust the map editor and do not trigger saves or clears by accident.

In the setup code, every control is wired to a handler that belongs to a different control. btn_Layer.Click goes to OnSaveRequestedAsync2, and btn_EditCoordinates.Click goes to OnMapRefreshClickedAsync. _btnEnhancedFullscreen.Click goes to OnSaveRequestedAsync, _btnEnhancedPrint.Click to OnLayerSwitchAsync, and _lblEnhancedNoImage.Click to OnClearMapAsync. The tooltips next to these lines ("Enter or leave full-screen Google Map mode.", "Print the cached map image…") show what each is meant to do. The hover hookup elsewhere in the control has the same crossed shape: MouseEnter goes to OnActivateInteractiveMap, MouseLeave to OnRefreshTimerTick, and a child's MouseEnter to OnHoverExited. So this is a wiring mix-up, not faulty handler logic.

I could leave the subscriptions alone and swap the bodies of the existing methods instead. That would keep misleading names, and other code may call OnSaveRequestedAsync or OnClearMapAsync directly for their real purposes. So I will subscribe each control to a handler named for its own action: OnLayerSwitchAsync, OnEditCoordinatesClickAsync, OnFullscreenClickAsync, OnPrintClickAsync, and OnSelectCoordinateClickAsync for the no-image prompt. The ones that do not exist yet will probably live in the partial file that collects the control's event handlers. Hover wiring moves to a matching OnHoverEntered/OnHoverExited pair. Once nothing here refers to CalteMex.ControlManagement, that using directive can go, but the build will confirm whether anything else in the file still needs it.

The DragEnter and DragDrop subscriptions on the no-image label stay as they are. I have not checked _btnEnhancedClear's click wiring in this pass, so it still needs a look so that clearing is reachable only from the clear button. Any test should click each button and the no-image prompt and check the actual effect. Full-screen should toggle the full-screen state, print should not change the layer, layer should not save, Edit Coordinates should enter coordinate editing rather than refresh, and clicking the prompt should leave the map data intact.